Several host scene builders each create their own tagged "Main Camera" with a Camera component, because the shared helper only serves builders that attach a MainScene controller. The tournament, pre-loader and multiplayer test builders should share that setup so camera creation stays consistent across builders.

Today SceneCamera<T> creates a GameObject named "Main Camera", tags it MainCamera, adds a Camera, then adds a controller of type T and sets its scene. The constraint T : MainScene means a builder whose component is not a MainScene, or one that needs no controller at all, cannot use it. The pre-loader attaches PreLoaderController without setting a scene, and the multiplayer test only needs a bare camera, so both repeat the two camera lines. Tournament also repeats them, even though it sets scene like SceneCamera does, and it could simply call SceneCamera. I split out a MainCamera() that returns the bare GameObject and have SceneCamera build on it. Loosening the generic constraint on SceneCamera is the other option, but that still would not serve the camera-only case.

The callers switch to a static import of MenuUi. Tournament calls SceneCamera<TournamentController>, the pre-loader calls MainCamera().AddComponent, and the multiplayer test calls MainCamera() alone. Camera.main finds cameras by tag, so a test should check that both helpers give a "Main Camera" tagged MainCamera with a Camera component, and that SceneCamera still sets scene on its controller.